Two ribbon bugs need fixing. First, when a tab has been added and the tab list is then rebuilt for contextual tabs only, the new tab never appears. Second, small-triplet controls whose layout asks for no text are still drawn with their captions, while SmallDoubleLabel controls lose their labels. Both hurt ribbon layout.

The rebuild method returns early unless m_mustRebuildTabList or force is set. Otherwise it clears the flag and goes on to rebuild, narrowed by ctxTabsOnly. If a full rebuild is already pending, for example because a tab was added, and a caller asks for a contextual-only refresh, that call clears the flag and rebuilds only the contextual tabs. The pending full rebuild is then lost, so the new tab is missing. The fix is to widen the request: when the flag is set, force ctxTabsOnly to false before clearing it. I prefer this to making callers check the flag themselves. A test should add a tab, trigger a contextual-only rebuild, and assert that the tab shows up in RibbonTabs.

In the triplet layout, the text is nulled for SmallDoubleLabel and SmallDoubleLabelNoText. The first of those looks like a typo for SmallTripleNoText, since a "DoubleLabel" layout should keep its label. Swapping it makes SmallTripleNoText items icon-only, and CalcTripletItemWidth then measures them without text. It is worth checking that the width assertions still hold for both layouts.